The prefab descriptions can only give an object's Animation a clip indirectly: a clip that is assigned to a field also gets added to the object's Animation, if the object happens to have one. Some game code plays clips by name that no field holds, such as a rating's trophy clips, so the blank object has nothing to play and that behaviour can't be exercised. I want a description to list, per object, the blank clips its Animation holds, each with an optional length. The clips should be added openly and predictably, not as a side effect of setting a field.

Today, when a field is filled from JSON, I compute the value with Value(value, type) and set it. Then, if that value is an AnimationClip and the object already has an Animation, I also add it to that Animation under the clip's name. This is the only way a clip reaches an Animation. It only covers clips that some field references, and it depends on the Animation already being there when the field is filled. A rating's parent that plays "1Trophy" and similar clips by name, with no field pointing at them, gets no clip at all.

I'll add a "clips" array to an object's description, handled right after "components". Each entry goes through the same Value call with typeof(AnimationClip), so a plain string gives a blank clip of that name and an object with "name" and "length" gives one that lasts. Each clip is then added to the object's Animation under its name. Because components are handled first, listing "Animation" in the same object's "components" guarantees the component exists. If a description gives clips without an Animation, GetComponent returns null and this fails loudly, which I'd rather have than a silent skip. I'm also dropping the side effect in field assignment, so that field setting does only one thing and every clip an Animation holds is spelled out in one place. That means any prefab entry that relied on it, like the sync error screen's transitionOut, probably has to move its clip into a "clips" list; I need to check the JSON for those. The doc comment's examples should show the new form.

A test should build an object with a named clip and a timed clip. It should play the named one and confirm through show that the Animation reports that clip as played. It should also confirm that assigning a clip to a field no longer adds it to the Animation by itself.